Several gateway integration test classes each keep their own private copy of the same small helpers. One creates a bookmark rule through the gateway and returns its id. The other flattens a JSON array into strings, either the items themselves or one property of each. The copies have already drifted: the rule-group tests accept only a rule name and fix colour and active state, and their string helper always needs a property. I want one shared version of each, used by every test class, so rule creation and array assertions behave the same everywhere and new tests don't add yet another copy.

The rule-group and question tests define a private `CreateRule(string name)` that posts to api/v1/bookmarkrule with the given name, colour "blue" and isActive true, and reads back `bookmarkRule.id` as a string. They also define a private `Strings(JsonNode?, string property)` that maps each array element to the text of one property. The bookmark event tests have their own `CreateRule(object rule)` that posts whatever object it gets to the same endpoint and reads the same id. The check-list tests have a `Strings` whose property is optional and which stringifies the element itself when no property is given. So there are two pairs of near-duplicates with different signatures.

The shared home is the static `Http` class, which already holds the `Post`, `Get`, `Put` and `Delete` extension methods on `HttpClient`. Rule creation belongs there as another extension, `client.CreateRule(object rule)`. I take the object-taking shape from the event tests rather than the name-only one. Those tests pass colour, icon, bookmarkType, values, notifiers, actions and content, and a name-only helper could not serve them. `Strings` is not about the client, so it becomes a plain static `Http.Strings(JsonNode?, string? property = null)` with the check-list behaviour. That version is a superset: passing a property name gives exactly what the rule-group version did.

In the rule-group test, the two calls become `_client.CreateRule(new { name = ..., colour = "blue", isActive = true })`. I spell out the colour and active flag at the call site so the request body stays what it was. Keeping a name-only overload just to save those two lines would bring back the split I am removing. I also break the paired declaration into two statements, since the calls get longer. Every `Strings(...)` call in that file becomes `Http.Strings(...)` with the same arguments, covering items, assignments, and the question list ids. The check-list and event test files need the same treatment, with their private copies deleted.

A few edge cases. With a null property the shared `Strings` calls `ToString()` on the node itself. For the string arrays in the check-list tests that should still give the bare values the current assertions expect, since the same code already runs there. With a property, the null-forgiving operators keep the current behaviour: a missing property or a null array throws inside the test rather than failing quietly. Priorities and ids are compared as their text, such as "0", "1" and "2", and that is unchanged. Because `CreateRule` sends the object exactly as given, none of the defaults that used to be baked into the rule-group helper apply anywhere else. Each caller now says what it sends.

The rule-group file may still need its `System.Text.Json.Nodes` import, because it keeps using `JsonNode` for `group`. I should check each touched file still compiles once the private members are gone and the names resolve to `Http`. I also need to confirm that nothing else in those classes referenced the removed helpers, and that `Http` sits in a namespace the test classes already import.

There is no production behaviour to pin down, so the tests themselves are the check. Every existing assertion should keep passing unchanged. That covers the ordering of "Farewell" and "Greeting", the assignment priorities, the question ordering and filtering, and the event and check-list results. That shows the shared helpers behave the same as each private copy they replace.